The color-picker handlers and the HSV slider handlers in this form carry needless clutter. After the color dialog returns OK, each handler copies the chosen color into a temporary but reads only its red channel from it, pulling green and blue straight from the dialog. The hue, saturation and value scroll handlers wrap integer slider values in explicit conversions the compiler already does. Behavior is fine, but the mixed style makes readers wonder whether the temporary matters. Please tidy these spots so they read consistently, with no change to what the user sees or to which colors are applied.

Three click handlers follow the same pattern: the one that updates `sampleColor` for `picBox`, and the two for `pictureBox1` and `pictureBox2`. When `colorDialog1.ShowDialog()` returns OK, each declares a local `color` from `colorDialog1.Color` and passes `color.R` to `colorReplaceWith3`, but passes `colorDialog1.Color.G` and `colorDialog1.Color.B` directly. The very next statement rebuilds `sampleColor`, `color1` or `color2` from `colorDialog1.Color` again. The local is used once, for one channel, and adds nothing.

`Color` is a struct and `colorDialog1.Color` does not change between these reads, so `color.R` and `colorDialog1.Color.R` are the same value. I can drop the local and read all three channels from the dialog, which matches how the following line already does it. I could go the other way and make every read use `color`, including the `Color.FromArgb` rebuild. But the rest of each handler already reads from the dialog, so dropping the local is the smaller and more consistent edit.

The slider handlers have the same kind of noise. `hueBar1_Scroll`, or whatever handler holds that code, calls `GammColorTool.ColorFromHSV(Convert.ToDouble(hueBar1.Value), ...)`. The value is an int, and C# widens int to double implicitly, so passing `hueBar1.Value` directly calls the same method with the same number. This holds as long as `ColorFromHSV` takes a double for hue, which I should confirm and which the existing `Convert.ToDouble` call suggests. `satBar1_Scroll` and `valBar1_Scroll` call `decimal.Divide(System.Convert.ToDecimal(x.Value), 100)`. int converts implicitly to decimal, so `decimal.Divide(satBar1.Value, 100)` resolves to the same overload and gives an identical decimal. The text shown in `satNum` and `valNum` stays the same. I'll keep the outer `System.Convert.ToString` so the formatting is untouched.

I'm leaving a few things alone on purpose. The rest of the hue handler, including `hueBar1.Value = hueBar1.Value + 1` and the discarded return value of `ColorFromHSV`, is not part of this tidy-up. The diagnostic `Console.WriteLine` calls and `printColors` stay as they are. I don't need to touch anything outside these handlers. The signatures of `colorReplaceWith3` and `ColorFromHSV` are unchanged, so nothing else needs updating.

Since the aim is zero behavior change, a test should check equivalence. Picking a known color in the dialog should still recolor the matching picture box and set `sampleColor`, `color1` or `color2` to that color with alpha 255. Moving the saturation and value sliders should still show values such as 0.5 for a slider value of 50, in the same format. The hue label and `GammColorTool.h` should still track the slider. A build without new warnings plus a manual pass over these controls covers it.